The custom borderless form does not maximize or restore reliably when it runs under X11. The window manager cannot be trusted with a borderless window. Maximize can fail to cover the intended area, and restore can fail to bring back the earlier size and position. Full screen has its own fault: the rounded-corner region stays in place, so the corners are clipped even though the form fills the screen without a title bar or border. Maximize and restore should be dependable no matter which window manager is running. Full screen should be a plain rectangle. Minimize should keep working as it does now.

Right now WindowState is the plain Form property, so every maximize and restore goes to the window manager. On X11 a borderless form does not reliably get maximized bounds from it, and restore does not reliably bring back the old bounds. The full-screen setter moves through Normal and then to Maximized or the saved state, and then calls PerformLayout and Invalidate. It never refreshes the region. SetRegion sets Region to null only when _roundStyle is RoundStyle.None, so full screen keeps the rounded clip.

My plan is to hide WindowState with a new property and keep track of maximized myself, in _maximized and _restoreBounds. Once the handle exists, maximizing saves Bounds (only if the form is not already maximized) and sets Bounds to MaximizedBounds. Restoring sets Bounds back to the saved rectangle. If the form is minimized at that moment, I first put base.WindowState back to Normal. Minimize still goes to the system. Before the handle exists, and for Normal when nothing has been saved yet, I pass the value to the base property and update _maximized, keeping the flag set across a minimize. The getter reports Maximized while _maximized is set, unless the form is actually minimized. I prefer this to adding a separate maximize method because it keeps the existing callers, including the full-screen toggle, working unchanged.

For full screen, SetRegion also needs to treat _isFullScreen like RoundStyle.None, and the full-screen setter has to call SetRegion after it changes state. Edge cases to check: maximize while minimized, restore from minimized back to maximized, and a repeated maximize that must not overwrite the saved bounds. Tests should check that Bounds equals MaximizedBounds after maximizing and the earlier bounds after restoring. They should check that the getter reports Maximized while the form is maximized and Minimized while it is minimized, and that Region is null in full screen and rounded again after leaving it.